The HTTP client wrapper checks nearly every native library call for failure by comparing its result with a bare -1. The same literal is repeated across the component's files: for transfer status, event enabling and disabling, address and host lookups, file operations, timeouts, priority and service ports. Readers have to know that -1 means "the library call failed". A search for error checks also turns up unrelated -1 values. The failure result should have one named definition that every check uses. Behaviour must stay exactly the same: the same calls still count as failures and lead to the same error handling.

Today nearly every P/Invoke call into the HTTP library is followed by a test against the literal -1. In this file that covers several checks. HttpGetTransferStatusEx in the progress path returns early so no progress event fires. HttpEnableEvents and HttpDisableEvents call RaiseError and return, leaving m_bBlocking as it was. The HttpGetHostAddress and HttpGetAddress calls in the address and host-name setters use both == and != against -1. The tests are correct, but the meaning of -1 is implicit. The same pattern repeats in the sibling files: the file operations around HttpCreateFile, HttpDeleteFile, HttpGetFileSizeEx and HttpGetFileTime, and the properties that call HttpSetTimeout, HttpSetPriority, HttpGetServicePort and HttpGetLocalAddress.

I want a single named error constant, and I want to swap it in at every comparison. I don't want a helper that wraps each call and raises automatically. The handling differs from site to site. Sometimes RaiseError is followed by a return. Sometimes the progress event is skipped silently. A failed parse in the host-name setter is not an error at all; it just means the text is a name. A failed forward lookup leaves the address empty. A wrapper would flatten those differences, while a constant changes only how the test reads. I still need to check where the constant is declared alongside the other library constants, such as invalidClient and addressIpv6, and add it if it is missing. Its value must be exactly -1 and its type must compare cleanly with the int results.

The negated checks need care. The two HttpGetHostAddress tests keep != so that success still fills in the formatted address. HttpGetServicePort returns a port on success, so the constant must not collide with any valid port, and -1 does not. Every file that compares against -1 needs the same treatment. A stray literal would defeat the point. I'll search the rest of the project for remaining "== -1" and "!= -1" checks on library results.

No behaviour should move. I'd test that a failing transfer-status call still produces no OnProgress event. A failing HttpEnableEvents should still leave the blocking flag unchanged. An unparseable address should still raise even when errors are not set to throw. A host name that fails to parse should still trigger the auto-resolve lookup, and a failed lookup should leave the address empty.